Two Photoshop script problems. After a height-to-normal conversion on a resized document, the canvas is restored with width and height swapped, so non-square documents end up with the wrong dimensions. The diffuse-to-specular script also silently renames or re-blends whatever layer happens to be active when 'DIFFUSE', 'AO Depth' or 'Volume' is missing. Both should leave the document correct or clearly refuse.

In heightToNormal the restore step calls canvasSize(false, docHeight, docWidth, ...), but canvasSize takes width before height. A square document hides the mistake. A non-square one comes back transposed. The fix is to pass docWidth then docHeight so the call matches the signature. I'd rather do that than reorder the function's parameters, because other callers probably rely on the current order.

In DiffuseToSpecular, SelectLayerByName returns false for a missing name and the script ignores that. A rename, blend or opacity change then lands on the previously active layer. I'll check all three names before anything is modified and throw an Error that names the expected layers. The order of the checks matters because the next step renames the active layer to SPECULAR. So I check 'AO Depth' and 'Volume' first and select 'DIFFUSE' last, which leaves DIFFUSE active when the checks pass. Because || short-circuits, the first missing layer stops the script. The checks only change which layer is active, not any content. The comment above the script needs to describe this. Tests should cover two cases: a non-square resized document keeps its original width and height, and running DiffuseToSpecular with each required layer missing throws and leaves every layer's name unchanged.